The routine that shuts down the main application hard-codes the executable name "passwordexposuretest.exe" in four places. The troubleshooter launcher has the same problem with its own executable name. If the product's file names change, these spots can drift out of sync with the real binaries, and the app would silently not be closed. The executable names should come from the product's shared branding definitions. While touching this code, the close logic should be easier to read.

KillProcess checks whether "passwordexposuretest.exe" is running. If it is, it asks WindowsGuiApp_GentleCloser to close it. It then checks again, and if the process is still there it falls back to ProcessKiller.KillProcessTree_UsingTaskkillexe. The literal name appears four times. A rename in one spot and not the others would make the check and the kill disagree. The troubleshooter path builder has the same kind of literal. The BrandingNS namespace offers ProductFileName, so I'll import it and use ProductFileName.MainAppExe for all four uses here and ProductFileName.TroubleshooterExe there. That value probably equals the old literal, but I still need to confirm it, including its case and the ".exe" suffix that ExistsProcess and taskkill expect. I'm not adding a local constant, because the whole point is to have one source for the name. The two-step flow stays as it is: gentle close, then re-check, then kill the tree. I'll also inline the throwaway closer variable.

In the gentle closer, the boolean named ret holds whether CloseMainWindow posted a close request. Only when it's true do we wait the 30 seconds. I'm renaming it to closeRequestPosted so the wait condition and the log line say what they mean; the behaviour does not change. A test should pin down that KillProcess targets the name from ProductFileName.MainAppExe for the existence check, the gentle close and the kill. It should also confirm the troubleshooter path ends with ProductFileName.TroubleshooterExe.